Editing an existing folder or custom object does not show which properties the server reports as failing compliance until something else triggers a check. These should be flagged as soon as the dialog opens. Separately, folder names containing a dot appear cut short in the edit form.

Right now the folder edit dialog adds its properties, calls `VaultProperties.RegisterHandlers(null)` and goes straight to `CreateViewModel`. The properties' compliance state is never set from what the server reports, so a required value that is missing is not flagged on open. I will add a shared `MarkNonCompliant` helper in the base dialog. It takes the set of property definition IDs returned by `GetNonCompliantProperties` and sets `IsCompliant` on every `Property`. I call it in both the folder and object edit dialogs, after handlers are registered and before the view model is built. That way the category property is included, and the view model starts with the flags already set. Special properties are not of type `Property`, so they are skipped.

The `_FolderName` special property also runs the name through `Path.GetFileNameWithoutExtension`. That drops everything after the last dot, so "Rev.2" shows as "Rev". Folders have no extensions, so I pass `_currentFolder.Name` through unchanged and keep the `?? string.Empty` fallback.

`GetOrCreateProperty` matches on the translated key but names a new property with the raw key, so a later lookup by the same key can miss it. It should use the translated key for the new property's name. The test should assert that Description on a custom object in a category is non-compliant right after `InitializeProperties`. A folder name containing a dot would be a worthwhile test too.